Chapter page settings for the KM chapter feature do not survive a round trip. The scored pages are read from the wrong feature, and the list is joined with a separator the range parser does not read back. Chapter pages written to a ticket should come back unchanged.

GetChapterPages reads the scored property under KMChapterSchema.CHAPTER_FEATURE. The text we write lives under the chapter text feature, so the lookup probably returns nothing, or the wrong value, for NumberRangeParser.GetNumberListFromRange. getChapter joins the page list with a literal "<MPFXD_VALUE_SEPARATOR>" string. That does not match the item separator the parser splits on. The job-level SetJobChapterList has the same kind of mismatch: it uses StringTable.GetInt32() where it should use the separator the parser reads.

I will switch the read to CHAPTER_TEXT_FEATURE. In both writers I will use StringTable.pe() as the separator NumberRangeParser reads items back with. That keeps reader and writer tied to one source instead of another literal that can drift. Empty lists should still give an empty string, and there should be no trailing separator. The test should write a chapter list such as 3 and 7, merge the page ticket as PageWarningAnalyzer does, and check that the same list reads back alongside the other settings.